When a call is printed, the page does not come out whole: the right-hand column (Menu-Option, Project Status and the like) goes missing. When the parts list is included, the comment lines don't stand cleanly one below the other. The printout should show the full call sheet and its comments, with or without parts.

In Document.OnPrintPage, each text item is drawn with DrawString at its X position, and rules are drawn with DrawLine. Under Mono, the print Graphics probably takes a display unit (1/100 inch) for a point (1/72 inch) in text, so only text comes out larger and the right-hand column falls off the page. I plan to scale only the DrawString calls by 0.72 and undo that right after, and only when the Mono.Runtime type exists. Changing the fonts or layout would distort the Windows output. The lines are left alone because they already sit in the right place.

The parts path goes through the text file that PrintCall2 writes. There, the helper calls c.Split(vbCrLf), which likely splits on the single first character only, so each comment line keeps a stray line feed. I'll split on the whole vbCrLf string with StringSplitOptions.None, which keeps blank lines. The test should check that Menu-Option sits beside GL20 and Project Status beside RESEARCH. It should also tick CheckPrintParts and check that each comment line has its neighbours directly above and below it.